The goods-category edit dialog misbehaves. When a new category code is generated, the duplicate check looks it up against a column that does not exist, so numbering fails. When the category being edited has vanished, the message wrongly says the code already exists. The 编号 and 名称 labels also sit beside the wrong text boxes. All three need fixing.

The dialog builds a new 分类编号 and then calls biz_GoodsType.Query_oByCond with a condition on "i分类编号". The category columns are named 分类编号, 名称, 上级ID and so on, as biz_GoodsType's own conditions and GoodsTree use them, so the stray "i" is probably why the lookup fails. Query_osByCond, which Query_oByCond calls, catches the exception, sets sErrMsg and returns null, so Query_oByCond returns null. The code then always treats the code as unused and starts 序号 at 1. I'm only correcting the column name. The quote-doubling of the literal stays as it is. Moving to the @-parameter form used elsewhere would be cleaner, but that is a separate change.

The branch that returns when _oGoodsType is null is about the edited category not being found. Its message should say the category no longer exists, not that the code is duplicated. In the designer, label1 and label2 have their texts the wrong way round. I'm swapping them and leaving positions alone, though I still need to check which text box each label sits beside. A test should confirm that adding a category under an existing parent gets the next 序号, not 1.